The Edge service cannot yet send a batch command to a controller and learn how it went. It needs to wait for the controller's acknowledgement and report whether the command succeeded, was refused, or got no answer within the configured response wait. The service start-up code should be able to log before any logging level has been configured, and should accept the common level names (warning, error, fatal and so on). The data access class now sits in the service's own namespace, so its references must still compile. Batch processing depends on this.

Today the helper class refers to the data access layer as TelmeRa.TelmeRa, through a using of the TelmeRa namespace, both in the DataAccessLayer property and in GetConfigurations. The data access class is now declared in the VeltaTor namespace, so that qualified name and the namespace import no longer resolve. I drop the import and use the plain TelmeRa type in both places. The new service class builds a TelmeRa from the connection string and passes it straight to GetConfigurations, so the signature has to match.

The main gap is acknowledgement. When a command goes to a controller, its id sits in the controller's ControllerExecutionProperties.CommandId. The message processor then clears that id and appends it to PassedCommands or FailedCommands. I want a method that takes a controller id, remembers the current CommandId, and polls until CommandId becomes null. It sleeps ControllerResponseLoopMilliseconds between checks and returns "TIMEOUT" once the accumulated wait reaches ControllerResponseWaitMilliseconds. After the clear, it splits PassedCommands on commas and returns "SUCCESSFUL" if the remembered id is there, otherwise "FAILED". The passed list starts with a leading comma (",41"), so splitting gives an empty first entry, which is harmless. I could add a wait handle that the processor signals, but that means changing the processor. Polling reuses the loop and wait settings the class already has. One edge case: if CommandId is already null on entry, the method returns at once, and Contains(null) is false, so it reports FAILED. Also, the timeout check runs before each sleep, so a timeout comes only after the full configured wait.

Start-up also needs logging before any configuration is read. The service's OnStart writes a Critical message when the registry keys are missing, before ConfiguredLoggingLevel is loaded. So I give srtConfiguredLoggingLevel in WriteLogFile a default of 0 rather than adding an overload. I also extend DebugLevel with aliases such as Trace, Verbose, Info, Warning, Error, Fatal, Level1, Level2, Level4, Level5 and SystemErrorLog. Each maps onto an existing level, so existing comparisons and values stay the same while code and settings that use those names probably keep working. How the existing levels are compared inside WriteLogFile still needs a look, to confirm that a default of 0 lets the start-up message through.

Tests should cover three cases, driving ProcessMessageFromController while the wait runs on another task. A positive reply such as "1030;0010;" must yield SUCCESSFUL with ",41" in PassedCommands. A refusal must yield neither SUCCESSFUL nor TIMEOUT and record ",41" in FailedCommands. No reply with a short wait must yield exactly TIMEOUT.